Players on the bench are not recognised as substitutes. The position value that marks a bench player does not match what the lineup builders store for a reserve or what arrives from the server. Bench players should be identified correctly wherever lineups are read, such as in the match viewer.

Today SUBSTITUTE is its own flag, 1 << 24, outside the place, slot and count bits. But the builders leave a reserve as NONE, and the wire sends a reserve as UNDEFINED_POSITION. Nothing I know of produces bit 24 for a bench player, so any check against SUBSTITUTE probably never matches a real reserve. I could make the builders and the wire decoding set bit 24 instead. That would mean translating at every entry point, and saved arrangements would still hold the old value. Making SUBSTITUTE an alias of NONE gives one meaning that already matches the data. The comment should say why.

There are knock-on effects to look for. A switch with both NONE and SUBSTITUTE cases will no longer compile. If NONE is zero, any "& SUBSTITUTE" mask test will always be false and must become an equality check. Bit 24 is freed, while SCHEME_SECONDARY stays at 1 << 25. A test should play a match whose lineup, built on the device or received from the server, has reserves, and check that those players appear on the bench.